The schedule export into the Excel template is fragile. If either template sheet, Main or Continuation, has an empty layout cell in row 50, the export crashes with a null error when it should treat the settings as missing. When every continuation block holds a single line, later continuation sheets are not created and lines are lost or land on the wrong sheet. When the export fails, Revit stays on whatever view the export switched to rather than the view the user was working in. The export should handle all three cases cleanly, because users depend on it for deliverables.

Right now I read the four layout settings in row 50 (first cell and line count on both Main and Continuation) by calling ToString on each cell's Value. A blank cell has a null Value, so the call throws before the code reaches the check that is meant to catch blanks. That check already compares each string against "". The smallest fix is to turn a null into an empty string with Convert.ToString, so a blank cell falls into that existing branch. I don't want a separate null test for each of the four reads.

When a continuation block starts, a fresh copy of the Continuation sheet is made only if initCont is false. It is probably reset somewhere as blocks roll over, but when every block is one line that reset evidently doesn't come round in time. The next block then finds initCont still true and writes into the old ws, or no sheet at all. I could trace and rework the reset, but the more direct condition is "is there already a sheet for this block?". So I also copy when Worksheets["Continuation-" + moveSheetIndex] is null. That keeps one copy per block, however many lines the block holds. The same guard appears in two places, and both need it. I'll update the comment so it matches the new rule.

On the failure path the code deletes the partial file and calls ErrorMsg, but it never puts the user back on currentView. I'll restore uidoc.ActiveView before showing the error. Alongside this, the element-reading code moves from parsing display strings to using AsDouble, so unit formats stop breaking it. Tests should cover three cases: a template with a blank row-50 cell (the export should not crash), a run where every block has one line (each block should get its own Continuation-N sheet), and a forced failure (the original view should be active afterwards).